The generated Invoker classes in the Com.Ralmelin.Picassocompat binding read the peer handle through an explicit cast, ((global::Java.Lang.Object) this).Handle, in their constructors and in every JNI call. This is noisy and ties each call site to a cast that should not be needed. The invokers for TargetCompat, PicassoCompat, PicassoCompatListener, RequestCreatorCompat and the rest should read the handle directly from the instance. This should apply consistently across the binding. Behavior must not change: the same class lookup, the same method IDs, the same arguments and the same return marshalling.

Today each Invoker, such as ITargetCompatInvoker, does two things through the cast expression ((global::Java.Lang.Object) this).Handle. In its constructor it calls JNIEnv.GetObjectClass, promotes the result with NewGlobalRef and deletes the local ref. In each interface method, such as onBitmapFailed, onBitmapLoaded and onPrepareLoad, it calls JNIEnv.CallVoidMethod or CallObjectMethod. The cast adds nothing. The constructor chains to a base constructor taking (IntPtr, JniHandleOwnership), so the invoker is probably already a Java.Lang.Object subclass, and this.Handle reaches the same member. The cast only clutters the generated code.

I could make a narrower edit, or keep the cast and add a helper property. But the pattern is uniform across every invoker in the namespace, so the clean fix is to use this.Handle at every site in one pass. That means the constructor, the void calls, and the object-returning calls in IRequestCreatorCompatInvoker that wrap the result in GetObject<IRequestCreatorCompat> with TransferLocalRef. Everything around those sites stays as it is: the lazy GetMethodID caching guarded by IntPtr.Zero checks, the stackalloc JValue argument arrays, and the NewString/DeleteLocalRef pairing for string arguments in IPicassoCompat.invalidate.

One thing needs checking. If any invoker or interface declared its own Handle member that hid the base one, this.Handle would bind to that member instead. That would silently change which handle is passed to JNI. I need to confirm that no binding type in the project defines a shadowing Handle. I also need to confirm that the invokers I have not opened yet follow the same pattern, so nothing is left with the old cast. The change is mechanical, so it has to cover every invoker file, not just these few.

For testing, the meaningful check is behavioral. Wrap a Java implementation of TargetCompat in its invoker and invoke onBitmapLoaded, onBitmapFailed and onPrepareLoad. The Java side should receive the calls with the right arguments. A RequestCreatorCompat call chain such as centerCrop followed by config should still return a usable IRequestCreatorCompat. The binding should also still compile cleanly.